Several names in the user data import/export code say nothing about what they hold. One example is a dialog variable called dlg2 when no first dialog exists. Another is a private method named CUserDataOutputA that only echoes its class name. Rename them so the code reads by purpose and is easier to maintain, with no change in behaviour.

In the import path, the detailed-settings dialog Cユーザデータ入力詳細設定 is built on FileInData.CSVFile and held in a variable named dlg2. That name hints at a first dialog that does not exist in this block. On OK, the code copies CurNo into FileInData.select for each of the CFileInData.ColumNo columns. In CUserDataOutput, the constructor saves the current directory and then calls a private helper, CUserDataOutputA. That helper starts by clearing FileOutData_CSVFile and FileOutData_PictureFileDir. It is in effect the routine that opens the output file. OpenOutputFile describes that job, and dlg is enough for the single dialog.

This is purely a rename. The dialog variable lives only inside its using block, so every use is local. The helper is private, so I only need to update the constructor call, but I'll still search for any other callers. A test should confirm that the column selections still come back from the dialog on OK. It should also confirm that constructing CUserDataOutput still runs the output-file setup.